The main window code is hard to read because of leftover, misleading names. The UI-thread delegate carries an unexplained "5" suffix. Several catch blocks name their exception variables after unrelated types: an IOException and a NullReferenceException are both called ArgEx, and an InvalidOperationException is called SExc. A region title does not describe the planning comboboxes it contains. The alarm lookup has a redundant cast, and another control file carries an unused using directive. I want these names and bits of noise tidied so the code says what it means. The application's behaviour must not change.

The window posts Change_connection_options back to the UI thread through a private delegate taking a single bool. When the call arrives on a worker thread, Dispatcher.Invoke builds an instance of that delegate and passes mode along. The delegate's name ends in "5", and nothing around it explains the number. It is the only such delegate in this file, so the suffix adds nothing. I'll drop it to give ParametrizedMethodInvoker. It is private, so the only other place to update is the Dispatcher.Invoke call inside Change_connection_options.

The catch clauses are the more confusing part. In the polling path around Set_Alarm_Data, an IOException is bound to ArgEx and an InvalidOperationException to SExc. Both names point at other exception types (argument-null, slave). In the two connection paths, a NullReferenceException is also bound to ArgEx. Anyone reading these handlers has to check the declared type to know what was actually caught. I'll name each variable after the type it holds: io_ex, invalid_ex and null_ex. Each is used only in its own Console.WriteLine, so the renames stay local. The Console.WriteLine labels still read "ArgumentNullException" and "SlaveException", so they have the same mismatch. They are diagnostic text rather than identifiers, and I'm leaving them untouched here; they still need a look. The MessageBox texts, StopMainWindowTimer and the Change_connection_options(true) recovery calls stay exactly as they are.

The region around the three planning combos is titled "device N+X combobox stuff", which is vague. The re-entrancy guard inside it is already documented as shared by "the three planning combos". I'll retitle the region "BUS planning comboboxes" to match. Region names have no effect on compilation.

In Set_Alarm_Data, the single-alarm and two-alarm cases search bytes.ToList() for the value 1, and the second search starts at index_2 + 1. Each search casts the literal to Byte. The list is probably a List<byte>. In that case a constant 1 converts implicitly to byte, so IndexOf(1) and IndexOf(1, index_2 + 1) resolve to the same List<byte> overloads as before. Dropping the casts changes nothing at runtime. It does depend on the element type really being byte, so I'll confirm how bytes is declared before removing them. If it were some other element type, the overload chosen could differ.

Alongside this, the IP user control file has a using System directive that nothing in it seems to use, so I'll remove it. It refers to the WPF UserControl by its full name. I should still check that nothing else in that file relies on an unqualified System type; if something does, the build will catch it.

No behaviour is supposed to change, so the main check is that everything compiles and acts as before. A test worth having drives Set_Alarm_Data with arrays holding zero, one and two set entries. It should confirm that the two alarm rows show the two lowest positions in ascending order, which pins down the IndexOf calls once the casts are gone. Beyond that, a manual run should check two things. A dropped connection should still bring up the "Connection has been lost!" dialog and re-enable the connection options through the dispatcher path. A failed connect should still show the "Connection cannot be established." message.